The message box form's code contains misspelled identifiers. A local width variable is named with a tripled "r" ("Corrrection"). The web browser handler that clears text selection is named "DocumentUselect" instead of "DocumentUnselect". These typos make the code harder to search, read and maintain, and they look careless to anyone working on the form. The names should be spelled correctly everywhere they are used. Behaviour of the dialog (sizing, click handling, selection clearing) must stay exactly as it is now.

Right now the sizing code in the message box form computes the label's left offset plus a DPI-scaled 36-pixel icon allowance and stores it in a local called labelLeftWithIconCorrrection, which is then added to the label's preferred width. Separately, the form defines a private handler onWebBrowser_DocumentUselect that calls ExecCommand("Unselect") on the browser document. onDocumentCompleted wires it to both the document's Click and MouseMove events, next to the existing onWebBrowser_DocumentClick handler. Both names are simply misspelled. Nothing is functionally wrong, but grepping for "Unselect" never finds the handler, and the tripled letter in the local stands out.

I plan a pure rename. The local becomes labelLeftWithIconCorrection, and its declaration and its one use in the width calculation both change together. The handler becomes onWebBrowser_DocumentUnselect. Its two subscriptions in onDocumentCompleted need updating so the method group still resolves. I'm keeping the handler's signature, body and the order in which it is attached, so selection clearing and click handling behave exactly as before. Adding an alias or keeping the old name alongside the new one would only keep the confusion alive.

Because the handler is private, callers outside the class can't reference it directly. Still, I need to check the designer partial and any other part of this class for references to the old name, since a stale one would break the build. The change should compile cleanly. Behaviour worth confirming manually is that the dialog's computed width is unchanged and that clicking or moving over the HTML content still clears selection. No new test logic is needed beyond the existing build and behaviour staying the same.